Several test classes each carry their own copies of the same helpers: one that writes a save folder of PlayerPrefs for the game to load, and ones that cut the game's output at a given command. The copies have drifted. Some match a command only as a whole line and others only as a prefix. The hand-built save files cannot hold float prefs, and string values are not JSON-escaped. I want one shared, consistent set of helpers so that tests write saves and slice output the same way.

Today three of the test classes build playerprefs.json by concatenating strings. A string value is inserted between quotes with no escaping, and anything else is written as {"t": "i"}, so a float such as a slider value cannot be seeded. Defaults like savePassChapterI are dropped with a Where filter when the caller gives the same key. The copies of After also differ: most search for "> command\n", but the ones in MainMenuTests and the hub tests omit the newline. Those omissions are probably deliberate: one test slices from "slide" without the rest of the line, and another from a text that runs into the following output line. I'll move everything into GameRun and have the test classes pull it in through a static using.

For the save, I'll build a dictionary keyed by pref name and serialize it with System.Text.Json. That handles escaping, and a later entry for a key overwrites an earlier one. Callers can then simply prepend their defaults, which replaces the Where filter. The type tag is "s" for strings, "f" for floats and "i" for everything else, so a double or long will still be tagged "i". The hub test's Save must take object values to match. For slicing, I'll keep a prefix-matching From and make After mean the whole command line. The two prefix callers switch to From. Between still searches for the next marker starting at index 2, so it skips its own. From fails loudly when the text is missing. Tests should confirm that an overridden default takes effect and that each former prefix call still finds its text.